In the Grasshopper code-checker component, the sequence of parameters built from the plugin's default parameters sits in a local named `tmp`. The name hides what the value is: the checker parameters taken from the component's inputs. It should have a descriptive name so the method reads clearly.

The method projects `_plugin.DefaultParameters.parameters` through a `Select` with a switch on each `param.Value`. Each element is turned into a `PluginParameter`, and the whole sequence is then wrapped in `PluginParameters`. That result is passed to `_plugin.CreateBuilder` together with `param`, and the builder is emitted through `DA.SetData(0, ...)` as a `GH_CheckerBuiler`. The local holding this projection is called `tmp`, which says nothing about its role. The same method also has `param` as both an outer variable and the lambda parameter, so a vague name makes it harder to follow which values come from where.

I'm renaming `tmp` to `inputParameters` at its declaration and at its single use in `CreateBuilder`. Behaviour stays the same. The `Select` body, the lazy enumeration, and the output at index 0 are untouched. No other file references this local, so nothing else needs to change. Existing tests, if any, should pass unchanged, and no new test is needed.